Once a player has used up every PvP try purchase, pressing buy on the PvP map frame should show the tip text 50040 telling them to use codes. It should not open a purchase confirmation. Nothing checks this today, so a regression that brings back the confirm dialog would go unnoticed.

The existing tests start a game run at home with tweaked data, for example setting pvpCount count to 0 to cover the buy-a-try path. What is missing is the case where no more buys are possible. I probably get there by setting pvpCount buyTimesCost to -1, since a negative cost looks like the sentinel for "no further purchases". The flow taps Home_LD/coin, waits for eSelectPvpMapFrame, and then fires eHomeBuyPvpTime against that frame, the same way a player pressing buy would.

The test has to pin down two things. The screen must show Text 50040. The eDetermineFrame confirmation must be absent, because opening a confirm for a purchase that can't happen is the wrong behaviour. I wait on the text with a bounded timeout and then assert on the captured screen, not on a later snapshot, so the absence check reflects the same moment the tip appeared. The game code itself needs no change. This test only locks in the intended behaviour.